The parser's semantic actions cast the nodes that `createObjectName` and similar rules produce to the opaque type `gudusoft.gsqlparser.nodes.aw`. Examples are the object-type-23 name rules and the DML trigger table name passed to `setTableName`. Readers can't tell that these nodes are object names, and the same casts appear across many dialect parsers. The actions should refer to the object-name type by its meaningful name, `TObjectName`, and keep parsing behaviour exactly as it is today.

Right now rules 478 and 480 build a node with `nf.createObjectName(null, null, token)`, cast it to `aw`, and call `setObjectType(23)`. Another rule passes `yyv[yysp - 3]` to `TDmlEventClause.setTableName` through the same `aw` cast. Nothing suggests what `aw` is, even though these are plainly object-name nodes. The surrounding parsers use the identical pattern in `createSimpleExpression`, `addObjectName`, `setReferenceName`, and restriction nodes, and several comments also say "cast to aw". The fix is to use `TObjectName` in these casts and in the comments that mention them. I'm choosing the rename over adding a helper or alias because the cast is explicit at every call site and the grammar actions are uniform. Each call site keeps its target method and arguments.

This only holds if `TObjectName` is the same runtime type the factory returns and the setters accept. If it isn't, the casts would start throwing, or overloads such as `setTableName` or `createSimpleExpression` could resolve to a different method. I still need to check that `TObjectName` is defined with `setObjectType` and that every remaining reference to `aw` in the other parser files is updated too, or the build breaks. A test should parse a statement that reaches these rules, such as a DML trigger on a table, and assert that the table name and object type 23 come out as they do now.